The screen tests that drive the program through its real form are unreliable whenever message boxes are involved. After one dialog is answered, the wait for the screen to settle can still see that dialog while it closes, so the next step reads or answers the wrong one. Closing the form at the end of a test can hang, because losing focus may make the form's own rules show a message. Dialogs and the program's shared forms are left to the finalizer under Mono. Tests of rules and error paths with chains of messages need all of this to work reliably.

Today the settle loop stops waiting as soon as `Dialog()` returns a visible modal form other than the program's own. That check has no sense of time. When a test answers a message box and the next action starts, the old box can still be in `Application.OpenForms` and still report itself visible and modal while it is closing. The loop treats it as the dialog the new action is waiting in, returns early, and the next `Answer` or `Dialog` call sees the wrong form or a dead one. The new rule tests answer several messages in a row (the F12 path answers a confirmation and then two more messages), so this matters now.

I need a sign that the UI thread has actually come back to waiting since the current action began. `Application.Idle` gives me one. Counting idle events in `mintIdle`, and storing that count in `mintIdleAtAction` when a queued action starts, tells me whether a message loop has gone idle since then. While the action is still pending, that loop can only be a nested modal one. I still want the dialog seen twice. After a short sleep, I recheck that work is pending and a dialog is present, so a box caught in the middle of closing does not count. A plain longer sleep is the other approach the code suggests, but it only makes the race less likely and slows every test. `mintIdleAtAction` holds the value from the most recently started action, which is good enough here because actions run one at a time on the UI thread.

Dispose is the second problem. It currently cancels any modal dialogs and then calls `Form.Dispose()` inside one synchronous `Run`. Disposing moves the focus, and the form's validation rules may show a message box in response. That box runs its own loop inside the very call the test thread is waiting on, and nobody is left to dismiss it. So I queue `Form.Dispose()` with `BeginInvoke`, count it in `mintPending`, and keep setting `DialogResult.Cancel` on every modal form until the pending count drops or a 20-second limit passes. Anything the UI thread raised during teardown is noise, so I clear `mexcUI` afterwards rather than letting it leak into the next test.

Forms are the third concern. Under Mono, a form left for the finalizer to collect is a risk, so every form `Dialog()` ever sees goes into a shared set. At the end I dispose that set together with the module-level forms `gobjPassWord`, `gFrmMs_Get` and `gobjFrm郵便`, then close the connection as before. Those globals might be Nothing or already disposed. That probably needs a look, though disposing twice should be harmless. The set is shared, so I clear it after each dispose.

Elsewhere, the module's startup builds its INI path from `AppDomain.CurrentDomain.BaseDirectory`, which under a test runner may not be the program's folder. Taking the directory of the assembly's location is steadier. Because the screen class shares static state, the new tests belong in the same "screen" collection so they never run in parallel.

The tests should pin down consecutive answered dialogs, such as the F12 path that warns about a code registered or deleted meanwhile. They should also cover a refused postal code that shows a message and keeps the focus, and ending a test while the form's rules would still complain. Each of these should finish without a timeout or hang and return the right message text in order.